The two company lookup helpers in CheckWorkerInfoState, FindCompanyName and FindCompanyId, are hard to read. Each loop puts the list size in a variable called `i` and walks the list with a variable called `j`. That runs against the usual convention, and a reader can easily mistake one for the other. The loops should be renamed so the roles are obvious. Behaviour must stay exactly the same: same matching, same results, and the same empty-string or zero fallback.

Today both loops start by reading the list's Count into `i`, then count `j` up from zero while `j < i`, indexing the list with `j`. FindCompanyName reads `companylist` through the cast CreateWorkerState and compares each `id` with companyId. FindCompanyId reads `companyList` through the cast WorkerSelectState and uses `name.CompareTo(...) == 0`. The logic is correct. The trouble is only that `i` conventionally means the index, so a later edit could easily index with `i` and go out of range. I'll give the cached size the name `count` and keep `i` as the index, so the condition reads `i < count`. I'll keep the single multi-declaration `for` form, so Count is still read once at loop start, as it is now.

I'm deliberately leaving other possible cleanups alone: hoisting the repeated cast into a local, switching to foreach or a LINQ lookup, or swapping CompareTo for an equality check. Each of those would widen the change or could subtly alter semantics, for example how CompareTo treats a null element name. The edge cases stay exactly as they are: an empty list returns "" or 0, and the first match wins. No callers need changes. A test should cover a found id, a missing id, a found name and a missing name, and check that each returns the same value as before.